Several test classes each repeat the same steps to create a new repertoire through the New menu. Each one answers the file dialog and the sub-repertoire name dialog, and each carries its own helper for clicking a dialog button. The copies have already drifted apart: some match the button by text only, others by name or text. Test setup should have one shared way to create a repertoire and press dialog buttons, so the copies cannot diverge further.

Today, each test fixture sets `_coWindow.OnDialog` to a delegate and then clicks `menuMainRepertoireNew`. When the delegate gets a `RepertoireInfoDialog`, it sets the name and clicks OK. For any other dialog it calls `FillFileDialog`. The OK click lives in three places: a private `Press` that matches button name or text with "&" stripped, a `PressOK` that matches `ctl.Text == "OK"` only, and an inline lambda. I plan to move both pieces onto the test `MainWindow` wrapper. `Press` becomes public static, keeping the more general name-or-text match, since some callers pass "btnOK" and the wizard callers pass stripped Next and Finish text.

The catch is `OnDialog`. One fixture installs its own handler that covers `SubRepertoireSelection` and `EditPosition` and skips `DBactionWindow`, and it then calls the menu. So `NewRepertoire(strFile, strSubRepertoire)` saves the current handler, installs its temporary one, clicks the menu, and restores the saved handler afterwards. That way later dialogs still reach the fixture's handler. A test should pin down that the handler is restored after `NewRepertoire` returns. The existing tests that build an "Italian" repertoire and then play e4 e5 should keep passing unchanged.